CompositionEffectSourceParameter resolves its IGraphicsEffectSource object reference through the generic GetInterface<T>() helper. Sibling projected types are moving to query the native object reference directly for the interface. This class should do the same, so that all projections follow one interop path while the lazy, cached lookup keeps working as it does today.

Right now the _objRef_Windows_Graphics_Effects_IGraphicsEffectSource property uses the null-coalescing cache in __objRef_Windows_Graphics_Effects_IGraphicsEffectSource and fills it on first access by calling GetInterface<global::Windows.Graphics.Effects.IGraphicsEffectSource>(). Related types, such as the Printing3D color material and HdmiDisplayMode, call As or TryAs on NativeObjectReference directly instead of going through a base-class helper. I want this class on that same path. The main interface is already reached this way, since _objRef_Windows_UI_Composition_ICompositionEffectSourceParameter simply returns NativeObjectReference.

I'll keep the ?? caching pattern and replace only the lookup with NativeObjectReference.As(typeof(IGraphicsEffectSource).GUID). The other changes use generated IIDs from ABI.InterfaceIIDs. I'm not sure an IID_Windows_Graphics_Effects_IGraphicsEffectSource entry exists there, so the type's GUID is the simplest reliable key.

There are two things to check:
- As is probably a required query, so a missing interface should fail rather than return null, which is likely how GetInterface behaved too.
- The GUID on the projected interface type must match the real IID.

A test should get the IGraphicsEffectSource reference twice on one instance and pin down two things: the native QueryInterface succeeds, and the cached reference is reused on the second access.